In the settlement action toggle panel, the three loops that bind, unbind and refresh the toggles name their per-iteration element `current`. The same methods also use `currentAction` and other "current"-style names, so the code is hard to read at a glance. A related helper elsewhere in the UI has a parameter just called `array`, which has the same problem. I'd like these local names to say what the value actually is. Behaviour must not change at all: same binding, same event subscriptions, same visibility and refresh logic.

The post-load loop walks `AllSettlementActions` alongside `snapshotsToggles`. For each index it takes the toggle, calls `LoadIfNecessary` before `Bind`, and picks `SacrificePopulationHidingFailures` for the sacrifice-population action and `DefaultHidingFailures` for every other action. It then subscribes `SettlementToggleAction_SwitchOn` and stores the toggle in `allToggles`. The unload loop reverses this by unsubscribing and unbinding each entry. The refresh loop reads the action info for each index. If `UpdateVisibility` returns true, it sets `State`, sets interactivity to `IsValid && !IsToggledOn`, and refreshes appendices and the tooltip. Each of these loops calls the toggle `current`, and in the post-load loop it sits right next to `currentAction`. It is easy to misread which of the two is the toggle and which is the action type.

I'm renaming the local to `actionToggle` in all three loops. I considered smaller edits, such as renaming only `currentAction` or adding comments. Renaming the toggle is the better fit because the toggle is the object every line acts on. Using the same name in the load, unload and refresh loops also shows that they mirror each other, which the existing comments already point out. I'm keeping `this.allToggles[i]` exactly as it is in the refresh loop and changing only the local's name.

The edge cases are limited to getting the rename right. Every use inside each loop has to switch, including the arguments passed to `RefreshAppendices` and `RefreshTooltip`. The `+=` in PostLoad and the `-=` in PreUnload must still target the same handler on the same object, so the unsubscribe still matches the subscribe. No new name may shadow a field. Before settling on `actionToggle`, I'll check that the class has no member with that name.

In the other UI file, `FindNeighbours` takes a parameter named `array`. It becomes `slotPositions` so the boundary checks read as comparisons against slot positions; this is the same kind of readability fix. Its null-conditional length and its indexing of `[0]` stay exactly as they are. No callers change, because this is a positional parameter rename. No new test is needed for a pure rename. If there are existing tests around toggle binding and refresh, they should still pass and confirm that subscribe and unsubscribe remain balanced. The build should confirm that every reference was renamed.